The mini-app wrapper methods in the WeChatWeb namespace (login token, phone number, the XJYH phone variant and run data) hand their result object to the user-manager layer, which currently treats it as an in/out value that is expected to be prepared beforehand. The manager layer is moving to producing the result itself, so these wrappers need to keep compiling and keep returning the manager's result. The XJYH phone call must also follow the renamed manager entry point.

Each wrapper already declares resultInfo as an out parameter. It fills in an error message and returns early when the login token is missing. Otherwise it delegates to a MiniAppManagerUser method and passes resultInfo by ref. That means the manager receives whatever the wrapper had assigned and may only partly overwrite it. The manager methods are being changed to take the result as out, probably so that each one always assigns a fresh CrmAppInterface on every path. Once that happens, ref calls no longer compile, so every call site has to switch to out.

The XJYH wrapper calls MiniAppGetUserPhone_xjyh, whose manager counterpart now appears to be named MiniAppGetUserPhone_torretro. I keep the trailing 0 argument as it is. The reason for the name is unclear to me. I only follow whatever signature the manager exposes. I could leave the manager on ref and keep these calls unchanged, but out states the contract better: the caller supplies nothing, and the callee must produce the result.

The catch is that with out, anything the wrapper set on resultInfo before the call is discarded. I need to check that none of the manager methods relied on a pre-filled field such as a default status. Any other callers of these manager methods elsewhere need the same update. A test should check that a valid token returns the manager's result unchanged, and that a missing token still returns the "缺少登陆令牌" message without reaching the manager.